The edit action lets users turn sub-container inclusion on or off, but running the action ignores that setting and always includes sub-containers. Running the action should respect the user's choice, so that switching it off actually leaves sub-containers out of image processing.

Execute calls Parent.ExecuteImageProcessing(false, false, true). The third argument is hard-coded to true, so Execute never reads _includeSubContainers, which defaults to true. The doc comment on that field even admits that Execute ignores it. A user who clears the option in the edit control still gets sub-containers processed. I'll pass IncludeSubContainers as the third argument. I assume IncludeSubContainers is the property backed by that field and bound to the edit control, but I still need to check that it exists under that name. I'll leave the first two arguments unchanged.

The default stays true, so existing saved actions that never touched the setting behave as before. I'll rewrite the field's comment and the inline comment in Execute so they describe the real behaviour. A test should run Execute with the option off and confirm that ExecuteImageProcessing receives false for sub-containers. It should also confirm that the default still passes true.